The scrollable content width for the page viewer ignores how wide the pages actually are once scaled. It always uses the viewer's width, so zoomed-in pages wider than the viewer are clipped and cannot be scrolled horizontally. The content width should cover the wider pages.

The method builds calcWidth by adding firstPage.OrgWidth times currentViewScalingRate. It then overwrites that value with ScrollViewerSize.Width, subtracting SCROLL_BAR_SIZE when IsDisplayScrollBar.YDirValue is true. So the computed page width is thrown away. The returned width never goes beyond the viewer, and at high zoom the horizontal extent is too small to reach the right side of the page.

I'll keep the viewer width, minus the bar when it shows, in its own variable and return the larger of that and calcWidth. Simply returning calcWidth would let narrow pages shrink the area below the viewer. That would leave empty space instead of filling the view. The existing comment says ScrollViewerSize can briefly hold a value larger than the visible area, and the max keeps that behaviour for the viewer side. A test should check three cases: a scaled page wider than the viewer returns the page width, a narrow page returns the viewer width, and the bar is subtracted only when the vertical bar shows.